The multidrop panel poller is unreliable under load. Panels can be added or removed while the poller is walking its panel collection, which can throw and stop polling. A reply frame that arrives after the poll timeout has already been cleared can crash with a null reference. Frames that are not the reply to the outstanding poll are silently dropped. The poller should survive these races, and panels should still receive their unsolicited data.

Three places walk this.panels.Values: the notification loop, PreparePollingProcess and PollNextPanel. The notification loop already copies the values into a list, as its comment says, but the copy is built with no lock held. The other two enumerate the dictionary directly. If a panel registers or unregisters on another thread during any of these, the dictionary can throw or give an inconsistent view. In all three I take a snapshot under lock (this.panels) and iterate the copy outside the lock. I don't hold the lock for the whole loop, because the loop touches panels and could call back into registration and deadlock. The registration and removal paths must lock the same object. I still need to check that they do, or the snapshot gains nothing.

In the frame-handling fast path, this.backgroundProcess.GetAndSet(null) can return null if the timeout handler or another frame got there first. Calling Dispose on that null throws. A null check fixes it, and NextPollingProcess and the ack still run afterwards as before.

The branch that does not take the fast path currently ignores the frame. I want it passed on through panel.ProcessFrame(body) as unsolicited data, while the outstanding poll stays in place. I also call lastPollPanel.CompareAndSet(null, panelToPoll), which only sets the field when it is currently null and never overwrites an existing value. Tests should cover adding and removing panels concurrently with polling, with no exceptions. They should also cover a reply arriving after the timer is cleared, and an unsolicited frame reaching ProcessFrame without advancing the poll.